Book rows can only be inserted or updated through the connection-string calls. Code that already holds an open `CLS_SqlCommandWithTransaction` has no way to do this work inside that transaction. The same holds for looking up a book's header table name. Such writes then run on their own connection, so they are not rolled back with the rest of the caller's work, and they may block against it. I want insert, update and header-name lookup to work inside a caller-supplied transaction, so that a rollback undoes them together with the caller's own statements.

Today `InsertinBook` and `UpdateinBook` take a connection string as their last argument. The private `Connection` helper turns a blank string into the system connection string. `SqlHelper` also holds a shared `CHKConnections` dictionary that maps a string to a connection and transaction pair. I expect `SqlHelper` checks that dictionary before opening a fresh connection, but I still need to confirm this.

I don't want to thread a transaction parameter through every query inside these functions. Instead I add a `Friend` helper, `InTransaction`. It saves the current `CHKConnections` and replaces it with a single entry. That entry's key is built from the transaction's hash code and maps to the transaction's `Connection` and `Transaction`. The helper runs the work with that key and restores the saved dictionary in a `Finally` block, so an exception does not leave it swapped. The key is never blank, so `Connection` passes it through unchanged and the existing bodies reuse it as-is. The new transaction overloads of `InsertinBook` and `UpdateinBook` become one-line wrappers. The other class gets a matching `GetHeaderTableName` overload through `Functions.InTransaction`.

The swap replaces the dictionary wholesale. Any entries a caller had registered are hidden for the duration of the call and come back afterwards. The dictionary is shared state, so concurrent use still needs a look. Higher layers, such as the notification-recipients DAL, need transaction overloads that call into this.

A test should insert and update inside a transaction and check that reads through the same transaction see the uncommitted rows. It should then roll back and confirm the original data is intact. Last, it should confirm that the ordinary connection-string calls still work afterwards.